Some local variable names in the install diagnostics say the opposite of what the variables hold, or say nothing at all. In EnsureNotDisabled, `noneDisabled` becomes true when a disabled entry is found, which is the reverse of what it says, and a comment is needed to warn readers about it. Elsewhere, values read from the registry are just called `val`. Rename these so each name says what it holds, without changing any behaviour. Misleading names invite mistakes when someone next edits the disable-check logic.

In EnsureNotDisabled, the flag `noneDisabled` starts false and is OR-ed with `relevantDisabledItems.Any()` for each path in RegistryPaths. So it turns true as soon as any disabled entry for the add-in is found. The final expression returns `ForceSet && result` when the flag is true, and true otherwise. The logic is right but reads backwards, and the comment above the declaration exists only to say so. Renaming the flag to `anyDisabled` lets me drop that comment, and the return line then reads naturally: if anything was disabled, pass only if it was forced and removed. I am keeping the logic exactly as it is. The only risk is missing one of the three uses, and the compiler will catch that.

Two other methods read registry values into a variable called `val`. One is the LoadBehavior check, which casts to int and compares with 3. The other is the always-enable check, which casts to int? and compares with 1. I am renaming these to `loadBehavior` and `alwaysEnable` so the comparisons explain themselves. I am leaving the conditions, the casts and the nearby comments about exceptions and nulls alone. The redundant `HasValue`/`!= null` pair in the always-enable check stays, because this is a rename only.

The same kind of cleanup fits related files in the change: single-letter loop and process variables, a `tmp` byte buffer, and a misspelled P/Invoke parameter name. None of these renames changes behaviour. Existing tests, if any cover these checks, should pass unchanged. The one thing worth pinning down is that EnsureNotDisabled still fails when a disabled entry exists and ForceSet is false, and still passes when no entry exists.